When a prepared syringe that holds some air is pushed into an IV bag, the bag receives the drug but its volume does not rise by the fluid that leaves the syringe after the air. The same fluid is also not counted as IV fluid given through a Luer lock or saline lock. A long push can even take more fluid out than the syringe holds. And drawing back into a syringe from a bag that already holds another drug, then pushing, goes wrong for the drug drawn in. Bag volume, fluid totals and drug amounts should stay consistent in all of these cases.

In SyringeApplied's push handling, the branch for a syringe that still holds air expels the air first. When the push is larger than the air left, the excess, overshootVolume, comes out of fluidVolume after UpdateConcentrations is called with the old volume. That branch only changes the syringe, though. Unlike the plain fluid path, which probably already adds to the bag or line, it never adds the overshoot to currentIVBag.volumeRemaining for the "Bag" route. It also never adds it to phys.ivFluid and administeredFluid for "Luer Lock", "Saline Lock" or "IO Saline Lock". The overshoot is not bounded either, so one large drag can drive fluidVolume negative.

My fix is to clamp overshootVolume with Mathf.Max to -fluidVolume, so a push never gives more than the syringe holds. Then, in the same branch, I pass that clamped overshoot on to the bag or line by route, using the same route names the rest of the class uses. I'd rather do that than make the air branch fall through into the fluid path afterwards, because UpdateConcentrations has already run on the overshoot and running it twice would double-count.

The second problem shows up when a syringe sits in a bag and is pulled back. The bag's drugs are merged into medicationContents, and a drug the syringe didn't hold before is added there, but administeredMedication gets no entry for it. The next push then looks that drug up in administeredMedication and probably fails. So when a new key goes into medicationContents, I add a zero entry to administeredMedication too, unless one is already there.

The test should pin down both paths. First, add a little air to the prepared morphine syringe and check that the bag's volumeRemaining goes up by about the 1 mL behind the air, allowing a bit for what drips out at the same time. Second, load a prepared naloxone syringe into the bag and pull back a little, which should bring morphine into the syringe. Then push fully and check that the syringe ends empty, that the bag gets more than 0.39 of naloxone, and that its morphine stays within 0.1 below its level before the pull, since what was drawn out goes back in.